The drum highway renderer has fallen behind the rest of the game. It still reads the old player, game-manager and colour-profile members, which no longer match what they now provide. It also looks for the "hide drum dynamics" and "square tom notes" options in per-chart visual settings, but those options now belong to the player's profile. Drum notes need to draw again with the right pad colours in both normal and mirrored layouts, follow the player's profile options, and show fill activation markers at the right moments.

Right now DrumsNoteRenderer picks note colours from the palette's generic lane slots: Lane0 through Lane4 and Lane0Cymbal through Lane3Cymbal. It walks basePlayer.chartNotes against gameManager.songTime. It reads boostActive and highlightNotes off the player, draws activation markers from basePlayer.activationEvents, and reads the two drum display flags from basePlayer.activeChartData.visualSettings. The player, game manager and palette now expose drum-specific and renamed members instead, so the renderer has to move to them.

For colours, I want the mapping to say what it means. The palette has per-pad drum entries: DrumNoteTomRed, Yellow, Blue and Green, DrumNoteKick, and DrumNoteCymYellow, Blue and Green, plus a red cymbal. In the normal layout, bit 1 was Lane0, which is red, so it becomes the red tom. Bits 2, 4 and 8 follow as yellow, blue and green. Kick 0x80 stays the kick. The cymbal bits 0x10, 0x20 and 0x40 become the yellow, blue and green cymbals. The mirrored switch reversed the lanes, and I have to keep that reversal with the new names: 1 becomes green tom, 8 becomes red tom, 0x10 becomes blue cymbal, 0x20 yellow cymbal, and 0x40 the red cymbal, which the old Lane0Cymbal stood for. Anything else still falls back to white. I'll check each case against the old lane index rather than against intuition, because one swapped pair there is an easy mistake to miss.

For the state reads, chartNotes becomes Notes and songTime becomes CurrentTime. The loop logic stays as it is: it stops at the first note whose distance from the current time reaches scrollRatio, and it still relies on the notes being sorted by time. I considered keeping forwarding aliases on the player instead. That would just hide two names for one thing, so I'll use the new members directly.

The boost and highlight state need more care than a straight rename. The marker drawing and each note's IsBoosted mean "the player could activate star power now", so those read canActivateStarPower. The highlight argument passed to ConfigureSpecialNote means star power is running, so it reads isStarPowerActive. The activation markers are the drum fills the game manager already builds into basePlayer.drumFills. The renderer keeps skipping the leading fills that are not IsActive before rendering the rest, and it keeps the activationCursor logic for the visible range.

The two display options now come from basePlayer.profile. There they are game settings objects rather than plain booleans. The existing (bool) cast will only compile if the setting type provides a conversion to bool, and that still needs a look. The settings themselves have to exist on the profile. DrumsNoteContainer has to satisfy the INoteRenderer members the base renderer uses now: a palette setter, a note-scale setter and the special-note call forwarding to ConfigureSpecialNote. Both files need the engine namespace imported.

A test should pin down the colour mapping for every bit in both layouts, including the mirrored 0x40 going to the red cymbal and the kick staying the kick in both. It should also check that an unknown ID yields white. A second check is worth adding: flipping the profile's dynamics and square-tom settings should propagate to every container's IsMuted and IsHoldNote.